The rank test builds its register frames and drains replies by hand. It serializes each request, wraps it in a frame, and loops over socket reads. The net tests already repeat that same pattern. The duplication makes the tests harder to read and easy to let drift apart. The rank test should share one way of framing a message and of reading replies until a condition holds, with its behaviour unchanged.

Today the rank test loops over 11 registrations. For each one it serializes a RegisterReq into a MemoryStream with Serializer.Serialize, encodes it with MsgFrame.encode as e_Register, and writes it. Then it feeds a 4096-byte buffer into the MsgFrameReader until frames.Count exceeds i, so each reply arrives before the next request. NetTests already has a private Frame helper that does the serializing and encoding through Serializer.NonGeneric. NetTests also has its own read loop, which waits for two e_PlayerCountNotice frames. I'll make Frame internal and pull that read loop out into an internal ReadUntil that takes the stream, the reader, the frame list and a done predicate.

The rank test then calls NetTests.Frame and NetTests.ReadUntil with the predicate frames.Count > i, which matches the old loop's exit condition. The reader and the frame list still live outside the loop, so partial frames carry across iterations as before. The NetTests call site becomes ReadUntil with the count check written as >= 2, the inverse of its old < 2 loop. After that, the rank file no longer needs System.IO or ProtoBuf. The existing tests should pass unchanged, since the behaviour should be identical.